Toggling one output data mask checkbox in the FMS configuration can silently revert other bits of the same mask byte that changed elsewhere since they were last read. Setting one bit should keep the other seven as the row currently holds them.

The indexer setter keeps a cached array _outputDataMask of eight bits. When one bit is set, it writes that bit into the cache and then rebuilds the whole byte from all eight cached values through SetOutputDataMaskBit. The existing comment already admits the flaw: any bit not read through the getter since the row last changed still holds a stale value. That stale value is written back, which quietly undoes changes made by loading, pasting or editing the row. My fix is to refresh all eight cache entries from GetOutputDataMaskBit at the start of the setter, before the equality check. That way the early return compares against the real current value too.

I prefer this to tracking row changes and invalidating the cache. That would need hooks elsewhere, while reading eight bits per write costs little. I'll update the comment to match. A test should change the underlying row bits directly, set a different index, and assert that the other bits keep the row's values.